When a history query's range ends close to the present, samples that have not yet been written to the database should be included. Right now they are missing for tags whose names get converted. So recent data looks absent until the next save.

The history read path works with two names. `tagName` is the converted form that goes into the table name ("hist_" + tagName + suffix). `originalTagName` is the one that the returned items carry through `ConvertItems`. When `end.AddMinutes(2)` is later than `System.DateTime.Now`, the code also pulls in-memory samples through `GetUnsavedHistories`, but it passes the converted `tagName`. The unsaved buffer is probably keyed by the original tag name, since that is what callers write with. If so, the lookup misses for any tag whose converted name differs, and the recent samples silently drop out of the result.

I'll pass `originalTagName` to `GetUnsavedHistories` and correct the comment, which currently claims the lookup uses the converted name. The other option is converting names inside the unsaved store, but that would spread the table-name mapping into code that has no reason to know it. I still need to check how the unsaved store keys its entries, to confirm it uses original names.

A test should use a tag whose converted and original names differ, buffer an unsaved sample, and query a range ending now. The sample should come back carrying the original tag name.